On DRARIZA controllers, the alerts and alarms notification form applies the wrong role when no connection is given. It falls back to Manager and goes read-only for Manager. It should fall back to Monitor and be read-only for Monitor, so Manager users can edit again.

Right now notificationRole starts as UserRolesEnum.Manager. Its doc comment says the role "stays OPERATIONS" when no connection is given. Once loading finishes, SetFormDisabled(false) re-enables the form. Then, if AppIdentifier.Instance.AppType is DRARIZA and the role equals Manager, SetReadOnlyForm turns the buttons back off. So the read-only check and the default both point at Manager. Managers on DRARIZA get a locked form, and the lowest-privilege role, Monitor, is the one that should be locked. The comments still talk about "operations", which looks like an older name for that read-only role.

The simplest fix is to switch both the default and the comparison to UserRolesEnum.Monitor, and update the two comments to match. I'm not adding a separate permission flag, because the form already keys read-only behaviour off this single field. The ordering stays as it is: the read-only call still runs after SetFormDisabled(false). Other places that set or compare notificationRole, and anything that still uses the Manager or "operations" wording, probably need a look too. Tests should check three things on DRARIZA. With no connection, the form is read-only. With Monitor it is read-only. With Manager it stays editable.